The card pool export and import code uses names that mislead readers. In the export path, the key found in the local card pool info dictionary is held in a variable called `localCPId`, but the key is the path of the pool's define file, not a card pool id. In the import path, single-use `name` temporaries add nothing. The code should say what it holds, so nobody later treats that key as an id. Behaviour has to stay exactly the same.

When exporting, the code walks `_localCardPoolInfoDict`, compares each value with the requested `CardPoolInfo` through `CardPoolReferenceHelper.CompareCardPool`, and keeps the matching key. The comment already says this key is the path of the pool's define file, which gets hashed and packed as the archive's define entry. The variable is still named `localCPId`, though, which reads like a card pool id. That name invites someone to compare it against `cardPoolId` or pass it where an id is expected. I'll rename it to `localCardPoolPath` at every use: the declaration, the assignment inside the loop, the null check next to `localCardPool`, and the argument to `exportCardPool`. The control flow stays the same. A pool with no local entry or no loaded pool still returns null, and the archive is still written before the picker opens.

In the import branch, each loop over `imageEntries` and `soundEntries` copies `FullName` into a local `name` and uses it exactly once. I'll inline `imageEntry.FullName` and `soundEntry.FullName` into the `Path.Combine` with `_persistentDataPath`. It is the same expression evaluated at the same point, so the saved paths don't change. I'm not adding any path validation here, because that would be a behaviour change and doesn't belong in a rename.

This is part of a wider naming cleanup in related files, where vague or misleading local and method names get clearer ones. I need to make sure nothing else refers to `localCPId`. For tests, there is no new behaviour to cover, so existing export and import tests should pass unchanged. They should confirm that an exported archive still carries the define entry from the matched path, and that imported images and sounds land at `_persistentDataPath` joined with their entry names.